Some of the level-setup code carries needless clutter: single-use temporary variables for the soft/hard and cracked block counts, and a namespace prefix on a type that already lives in that namespace. It should read more directly, and gameplay must behave exactly as it does now.

Right now the setup derives `maxBlocks` from `totalBlocks` and stores `maxBlocks / 2` and `maxBlocks / 3` in two locals, `maxBlocks2` and `maxBlocks3`. Those locals are then copied straight into `totalSoftHardBlocks` and `totalCrackedBlocks` and never used again. I will assign the two divisions directly. The integer division stays exactly the same, so the example in the comment still holds: 40 blocks give 10, which yields 5 and 3. When the crusher is spawned, the code calls `GetComponent<Assets.CrushParent>()`. This code already sits in namespace `Assets`, so the plain name `CrushParent` should resolve to the same type. That is true unless some other `CrushParent` is visible closer in scope, which is probably not the case but is worth a quick check.

I am not changing any logic, so I don't need a new test. What should stay pinned is that the soft/hard and cracked block counts, and the crusher pairing, come out unchanged for a known block total. The same tidying of the BoxCast return, the hit forwarding and the `Random` call happens in other files as well.